On first run, the bundled MyComputer and Notepad links are moved into the source folder. If a link with the same name is already there, for example left behind by an earlier install, the move fails or the old link survives. The bundled link should replace it.

On first run, the code checks for "MyComputer.ln" and "Notepad.exe.ln" in the app directory. It deletes "MyComputer.lnk" or "Notepad.exe.lnk" if present, then moves the ".ln" file into _DirectorySource under the ".lnk" name. The delete checks a relative path, probably the working directory, but the move targets _DirectorySource. So a leftover link in the source folder is never removed, and File.Move throws because the destination already exists. I want the existence check and the delete to use the same Path.Combine(_DirectorySource, ...) path as the move. Moving with overwrite is another option, but keeping the existing delete-then-move pattern is the smaller change, and both the MyComputer and Notepad branches need it.

The test should pre-create Bar.Source and copy an unrelated link (Bar.FolderLink) into it as MyComputer.lnk before starting. It should then assert that the resulting file's bytes equal the as-built MyComputer.ln. A bare existence check would pass even if the stale link survived.